When someone installs the app fresh, or installs it on a new device, and signs in, the Favorites screen shows "No favorites yet". It reads only the local store and never fetches the favorites the user already has on the server. The BC calculator's favorites choice has the same gap. On first load the user's saved favorites should appear in both places.

Right now GetData in the favorites fragment reads BaseActivity.Favorites.ToListAsync(). It filters by the SSO user's Id and sorts by DateUpdatedUtc, newest first. Nothing ever pulls from the server, so a new install starts with an empty table until the user makes a favorite locally. I'll check for connectivity with CrossConnectivity and keep a one-shot "IsFavoriteFirstLoad" flag in MAUI Preferences. When both allow it, I await Favorites.PullAsync() and then clear the flag. The same guard goes into ChooseCalculatorActivity.OnResume, because whichever screen opens first should do the pull. I'm deliberately not pulling on every load: that would make each visit slower, and offline it would probably fail. If the device is offline, the flag stays set, so the pull is tried again next time.

Edge case: the flag is per install, not per user. A different user signing in later doesn't trigger a pull. The tests currently expect exact lists, one of them two items long, so they need to check only the newest items at the top. The test should then sign in again after pending operations drain and confirm the server favorites show up in both lists.